After a photo is saved, the preview should show that photo decoded back from storage. Today it reads a fixed file, "dummy.jpg", rather than the file just saved. The preview can show the wrong picture or fail when that file is missing.

Inside the `if (saved)` branch, the code opens the user store and decodes "dummy.jpg" with `PictureDecoder.DecodeJpeg`. It then assigns the result to `vm.selectedPicture`. The comments say the intent is to decode the JPEG that was just saved, which is the file named by `filename`. So the hard-coded name is the bug: the preview is decoupled from the save. I'll open `filename` instead. It is probably the same variable the save path wrote to, but I still need to confirm it holds the exact store path used there.

While I'm in here, I'll stop building a throwaway `WriteableBitmap(100, 100)` that is always overwritten. A plain declared local, renamed `savedPhoto` for clarity, is definitely assigned inside the `using` block before use. The fixed name probably shows up nowhere else, but that needs a look. A test should save a distinct picture and check that `vm.selectedPicture.Bitmap` reflects that file. It should also check that a failed save leaves the selection unchanged.